The missing-serial-number check accepts rows that have no serial number, so a document can be saved with an empty serial whenever the column it inspects holds some other filled-in value. It should flag any remaining row whose SerialNumber1 is empty.

The check walks every row of the serial-number table. It skips deleted rows, since their fields cannot be read. For each remaining row it sets isMissingSN and stops when ItemArray[3] is empty. The comment only says "column 3", but the serial number lives in column 4, SerialNumber1. Column 3 is some other field that is probably always filled in, so the check almost never fires. That is the bug: it reads the wrong position.

The smallest fix is to point the index at 4 and rewrite the comment so it names SerialNumber1. Reading the value by column name would survive a future reordering better. I'm staying with the positional style the code already uses, but I should check how the table is built so that 4 really is SerialNumber1. Deleted rows still have to be skipped. A test should have a row with an empty SerialNumber1 and a filled column 3, and it should flag that row as missing. A fully filled table should not be flagged.